The OI settings file name "DMSClassicOISettings.xml" is typed out by hand in four places in this service. It appears once where the settings file is written and three times where it is looked up: in the user config path, in the component config path and in the program-path fallback. If someone renames the file or mistypes one copy, the writer and the readers can quietly disagree and settings stop being found. I want the name defined once, so every lookup and the write always use the same file. Behaviour should stay the same.

Right now the service builds each settings path with Path.Combine and a string literal. The write path joins configOiSettingsPath with "DMSClassicOISettings.xml" after creating the directory if needed. The user-config lookup does the same with the result of DmsConfigDb.GetComponentUserConfigPath, and the component-config lookup with GetComponentConfigPath. Both lookups return null when File.Exists fails. The fallback joins the same literal with GetComponentProgPath and logs the result. All four copies match today, but nothing ties them together.

I'll replace every literal with one class-level name, OiSettingsFileName. I still need to check whether that name is already declared in this file and, if not, declare it here with the exact current value. The value has to match to the character, including case. Windows file lookup may forgive a case difference, but the logged paths and any other tools that read the file would not. I thought about a helper that takes a directory and returns the full path. The directories come from three different DmsConfigDb calls, though, and each call site has its own null handling and logging. A shared constant is the smallest change that removes the duplication and leaves the control flow alone.

Nothing else should change. The directory creation, the File.Exists checks and the order of the fallbacks stay as they are. A test should check that the file written by the save path is the same file each of the three lookups resolves when pointed at the same directory. It should also check that the resolved name is still "DMSClassicOISettings.xml", so settings files already on disk keep loading. Finally, a search of the file should find no leftover copy of the literal.